Building the text objects for combo box items crashes with a null reference whenever an item's LastValidItem is still null. Such an item should build without error, and an item with a valid last text should still get its trimmed text as before.

Right now, for each combo item, a GText is created and its Text.Expression is set to item.LastValidItem.Trim() unconditionally. After that, a null check guards the assignment of LastValidText. So when LastValidItem is null, Trim throws before the guard is ever reached, and the whole loop that fills comboItems fails. The existing comment even says the Trim runs ahead of the null check. I'll move the Text.Expression assignment inside the same null check as LastValidText, so both are set only when there is a value. setExpressionAddressITag and the add to comboItems still run for every item either way.

Another option is defaulting Text to an empty string when the value is null. I'd rather leave Text at whatever GText starts with. That matches how LastValidText is already handled, and it avoids making up a value. I also need to reword the comment so it matches the new order.

Tests should cover two cases. A null LastValidItem should add an item without throwing. A padded value should set both Text and LastValidText to the trimmed string.